Every admin test class carries its own private copies of the same helpers: one that signs a browser in as the admin, one that reads a single value from the database, and one that posts an ASP.NET page back the way its form would. The copies have already drifted. Some read text areas, some post files, some default a checked box to "on" and some to an empty string. I want a single shared version of each that every admin test class uses, so a fix to form posting or sign-in only has to be made once. The tests themselves should behave exactly as they do now.

Right now the order test class defines its own `One(sql, v)`, which wraps `SQLServerHelper.GetSingle` with an `@v` parameter. It also defines `Admin()`, which creates a `Browser` and calls `SignInAsAdmin`, and a `PostBack(user, path, target, changes...)` with an `Attr` helper. That `PostBack` gets the page and collects named inputs that are hidden, text or checked. A checked input with no value gets "on". It takes each select's first (or selected) option and then either sets `__EVENTTARGET` or, for a "btn:" target, posts the button's name with "x". The member test class has nearly the same `PostBack`, flattened with a loop instead of `SelectMany`. The product test class has a `Submit` that also reads text areas, counts only checked radios, and sends through `FormUrlEncodedContent`. The accessories class adds an uploaded-file argument. These are four copies of one idea, and no two are identical.

The real cost is that drift. If I fix how checkboxes or selects are gathered in one class, the others quietly keep the old behaviour. A test can pass in one class and fail in another for reasons that have nothing to do with the page under test. So I am moving these helpers to one place. Posting back is something a browser does, so it belongs on `Browser` as `admin.PostBack(path, target, changes...)`. Making a signed-in admin also belongs there, as a static factory, `Browser.SignedInAdmin()`. The database helpers go into a static `Database` class. I bring that in with `using static`, so the many existing `One(...)` calls keep their short form and each file only swaps its usings.

I could have kept `Admin()` and `PostBack` as thin local wrappers that forward to the shared code. That would keep call sites untouched, but it leaves one more layer to copy into each new test class. Calling the shared members directly is clearer. The call sites change mechanically: `PostBack(admin, X, ...)` becomes `admin.PostBack(X, ...)` and `Admin()` becomes `Browser.SignedInAdmin()`. In this class that touches every admin test.

The hard part is making the shared `PostBack` cover every old variant without changing what any test submits. For this class it must still send each select's first option. The list filter relies on that, as do the province dropdowns on the modify pages, where the tests override only some of the lists. It must keep the "btn:" convention for `butUpMoney` and `Button1`, and it must keep letting the name/value pairs override scraped fields, as with `cbxInformMode$0` on the bank page. It also has to fit the product and accessories callers, which need text areas and file uploads. The checked-box default is where the old copies disagree most, so it needs a careful look against the pages that depend on it. The shared `One` must also accept a query with no parameter, because the leave-message insert now goes through it instead of calling `SQLServerHelper.GetSingle` directly.

With the helpers gone, this file no longer needs `System.Collections.Generic`, `System.Data.SqlClient` or `System.Net`. `System.Linq`, `System.IO`, `System.Text` and the regex namespace stay, since other code in the file probably still uses them. The `QuameLor.Common.DataBase` import also stays for now, though I should check whether anything here still needs it. The member, product and accessories classes get the same treatment. The product class's `Row` and its direct `GetSingle` insert move onto the shared helpers too, and the other admin test files that are not in front of me need the same sweep.

There is no new behaviour to test, so the existing admin tests are the check. The order tests exercise the list filter by date and status, the detail-page price change, both modify pages and the bank-remittance posts. If the shared `PostBack` gathers or overrides fields differently, these tests should catch it by the messages they expect and the database values they read back.